The comments in the AppCommands company, account, inbox, thread and contact code are full of references to numbered items in planning documents, such as "§9.2", "§2.10, §3.6", "§11.4" and "R2". Someone reading the code cannot look these up, so the tags are noise and tie the source to documents that are outside it. The comments should explain the behaviour in plain words and drop the references. No behaviour should change. This is part of a wider cleanup in which similar references are removed from other files and oddly named registration methods are renamed.

In this part of AppCommands, several doc comments and inline comments carry section tags. Examples are "Account actions, each reachable from the surface where its data appears (§9.2)", "R2 no-user-enumeration", "(§2.10, §3.6)" on CompanySignatureDialog, "(§2.7, §5.3)" on InboxDialog, "(§11.7)" on ThreadDialog, and "(§11.4, §11.9)" plus another "(§11.4)" in ContactDialog. The rest of each comment already says what the code does. The tags only point to outside documents that a maintainer reading the code does not have, so they add nothing.

The fix is to cut the tag and keep the meaning. In most comments I can simply delete the parenthetical. The login failure comment is different because "R2" is built into the wording, so I rewrite it as "No user enumeration: one message for every login failure." That keeps the reason the catch passes e.Message to one sign-in dialog for every ApiException instead of separate ones. I could rewrite the comments more broadly, but the goal here is only to remove the cross-references, so I keep the wording otherwise as it is. The stroke-signature note on CompanySignatureDialog is real information about a deliberate omission, and it stays.

The same cleanup applies to other files. RegisterParity and RegisterPass2 get clearer names, RegisterRemaining and RegisterDocument, and the call list that registers them has to be updated in step, or the build breaks. The Spanish "P18"/"P19"/"V30" tags and the "§8c"/"§9" tags in RenderCache go the same way. In RenderCache, "no-stale-bitmap" is worded into the sentence rather than just dropped. For this file, nothing outside comments changes. The string keys passed to L.T and the dialog logic stay exactly as they are.

There is no behaviour to pin down with a new test. The existing tests and a clean build are the check. They should confirm that the renamed registration methods still register every command id, and that the login and contact flows behave as before. A quick search for a leftover "§" in this file's comments is a useful sanity check afterward.